The document audit test covers a gone upload folder, pausing the folder download picker tree, and an oversized cloud file. It does not check what happens when a cloud listing in the upload flow never answers. Today the user could be left waiting with no outcome. We want a listing that hangs to end up cancelled, with the status the app shows for that case. We also want this scenario covered by the existing audit test, and the test's name should say what it now checks.

The D5/D6/D7 audit test drives the Windows host app through scripted commands. It moves the documents root away and confirms the S0786 status when uploading to the SFTP account. Then it clicks S0463, restores the root, and goes on to the folder download picker. It never covers a remote listing that stalls. That path is what a user hits when a cloud endpoint accepts the connection but never replies. We should prove the app gives up with a cancellation status instead of hanging.

To simulate this I can open a TcpListener on loopback port 0 and never accept or respond on it. That gives an endpoint that is reachable but silent, and needs no fake server. Adding the account through the UI would mean many more scripted steps. Instead I can edit the stored accounts directly. I locate the single securestorage.json under the data folder and parse it with JsonNode. The value under "documents.cloud-accounts.v1" is itself a JSON string, so I parse that into an array. I append a serialized DocumentCloudAccount of type s3 named "silent", whose connection points at https://s3.example with the listener's port and bucket "b". Then I write it back as a string. The stored shape has to match what the app reads, and it probably reloads accounts when the picker opens; that still needs a check.

The test then clicks S1788, picks "S3 · silent", waits, clicks S0994 (presumably cancel), and asserts that status S0453 shows. This runs while the root is still moved away, before S0463 is clicked. The test gains the System.Text.Json usings. I rename it to list the upload listing failure or cancellation first, then the picker pause tree and the oversized cloud file.